On the numeric editor control, CalculateValue and the displayed Value are independent. Code that sets or reads CalculateValue never sees what the field shows or holds. CalculateValue should mirror the editor's value, with an empty field reading as 0, so calculations and display stay consistent.

Today JalnorexNumericEditor keeps CalculateValue in its own private field, m_CalculateValue. Nothing in the property ties that field to Value. A caller that assigns CalculateValue leaves the field on screen unchanged. A caller that reads it gets whatever was last stored there, not what the user typed. That is the cause of the mismatch. The simplest fix is to drop the backing field and make the property a view over Value. The getter returns Value.GetValueOrDefault(), and the setter assigns Me.Value.

Value is nullable, so an empty editor now reads as 0 rather than as a stale number. I note that in the doc comment. Going the other way, setting CalculateValue to 0 stores 0, not empty. Callers that relied on the two values diverging probably need a look. A test should set CalculateValue and read Value, set Value and read CalculateValue, and check that an empty editor gives 0.